Calibration files saved as UTF-8 text that contain non-ASCII characters (accented letters, degree signs, non-Latin comments) are wrongly rejected as binary once enough of those bytes appear near the start. Valid UTF-8 text should be accepted as text. Genuinely binary files should still be detected, so users get a clear rejection instead of garbage parsing.

`LooksBinary` samples up to the first 256 bytes. It skips HT, LF and CR, and counts every byte below 32 or above 126 as odd. If odd bytes exceed 5 % (`odd * 20 > sample`), the file is reported as binary. The existing comment even notes that non-ASCII UTF-8 text counts as odd. Each multibyte character therefore contributes two to four odd bytes, so a short header with a handful of accented or non-Latin characters crosses the threshold and a legitimate text file is rejected.

My fix is to first decode the whole buffer with a strict `UTF8Encoding` that throws on invalid data. If decoding succeeds, bytes ≥ 128 in the sample are not counted. Control bytes below 32, other than the three whitespace ones, still count, so binary data that happens to be valid UTF-8 is still caught. I decode the full buffer rather than just the sample because a 256-byte cut can split a multibyte sequence and make strict decoding fail. Checking the whole file for strict validity also rejects random high bytes that a sample-only check might let through.

Tests should cover:
- valid UTF-8 text with dense non-ASCII content is not binary;
- Latin-1 or other invalid UTF-8 with many high bytes is still binary;
- NUL-heavy data is still binary.